The per-day diet cell code in DietDate is hard to read because its local names say the wrong thing. The block number is called `date`, the real calendar date is called `date2`, and the past-day flag is called `post`. A comment even has to explain that "date" is only the block number. Anyone changing the squat target or the date labels can easily mix these up. The names should describe what each value holds, and behaviour should not change.

Right now `date` holds `dayIndex / 5`, which is the five-day block used in the target formula `40 + date * 20 + order * 5`. Meanwhile `date2` holds the real `System.DateTime` shown on the labels. That comes from `diet.GetRelativeDate(dayIndex)` when the plan is active, and from `DateTime.Now.AddDays(dayIndex)` otherwise. `post` is true when the plan is active and the day's date is today or earlier. The names are backwards: the integer is called date, so the actual date had to become `date2`. I'll rename the integer to `block`. Once the integer is renamed, `date2` can simply be `date`, and `post` becomes `past`, which matches its own comment. The comment "Block number, used only for the squat target" becomes redundant and goes. The `postToggle` field keeps its name, because renaming a serialized field probably breaks references already assigned in scenes or prefabs. Only the local variable changes.

This is a pure rename, so there are no new edge cases. `date` is now declared inside the `dateLabels.Length > 0` block. I need to make sure it doesn't clash with any name in the enclosing scope, since C# rejects that, and the old `date` int is gone. SquatsScales gets the same treatment for its `m`, `l`, `t`, `count` locals, and its loop uses the same week/day split. A check that dayIndex 7 still shows a target of 70, and that labels and toggles are unchanged, is enough.